Entries added to a list after it is created (for example with AddTextEntry or AddMacroLinkEntry) are missing from what the terminal receives. Only the header and terminator are sent. The full list, header, entries and terminator, should be sent so menus built step by step show up complete.

Both CreateList overloads build a CreateListCommandImpl and hand it to CommandCreated. Going by the ordering loss, CommandCreated probably queues a command by its items, the way Add does, so the list's contents are captured at creation time. Entries added later never make it into the queue, even though they are added before the queue is sent. Instead, I'll put the list object itself into _baseCmdBuilder.CommandList, inserting at Count so it still lands after everything queued before it. Since the command list's RawData joins each command's bytes in order, the list's bytes should then be read when the queue is sent, and later entries come along. I'll have the three-argument overload delegate with dynamic false so the two overloads can't drift apart, and note the queuing behaviour in a doc comment.

The test should create a dynamic list on a DON, call ShowList, then add a text entry and a macro link entry. It should check that the entries sit between the header and the 1b86 terminator, and that the show-list bytes come after. For that, the DON must know its version to pick the extended format, so DonDevice needs the power-on telegram passed through at construction.